Exporting the controller configuration breaks when the device has a chopper station of 0 stored. That value leaves the chopper station box with no selection, and building the export rows then throws, so nothing gets exported. The export should still work in this case and write the chopper station row with an empty value. It should not fail the whole operation because one combo box is blank.

The method that builds the export table fills a main array and, when `_grpAux` has a parent, a second array of 11 rows. Each combo box row calls `SelectedItem.ToString()` on its combo box. The existing comment already warns that a combo box with no selection throws there. A stored chopper station of 0 is a real case that leaves `_cbChopperStation` unselected, so the second row dereferences a null `SelectedItem` and the export dies. I don't want to force a selection onto the box or invent a default station, because that would make the export disagree with what the device actually holds. An empty value in that row is the honest result.

I'll use `System.Convert.ToString(_cbChopperStation.SelectedItem)`, which returns an empty string for null instead of throwing. I'm changing only that row. The other combo boxes should always have a selection, and I want a missing selection there to keep failing loudly rather than hide a bug. I'll extend the comment to name the chopper station as the one exception. For the test, the UI test that writes settings and reopens the config dialog can also write a hardware settings object with `ChopStation = 0` to channel 1 before reopening. It then checks that the dialog still shows the expected values, and probably that the export writes the chopper station row instead of throwing.